The revival countdown is attached to the wrong place. It runs on a timer under the home screen's Revive button, but it belongs to the revival popup. The timer should appear in that popup and count down while the popup is open.

Right now the Revive builder in GameplayScene creates a "ReviveTimer" object under the Revive button and puts the Revival component on it, with its fill set to "ReviveTimerFill". The notification setup builds UIRevivalImage, the revival popup, from "RevivalImage", and that image already has a "RevivalTimerFill" child. Nothing drives that child. So the countdown lives on a button it does not belong to, and the popup's fill never moves. The fix is to attach Revival to UIRevivalImage with its fill set to "RevivalTimerFill". I will also drop the timer from Revive and update that builder's summary so it no longer mentions the timer. Revive keeps its video mark and its ZRotation star.

In the screens test, the home-screen check on "ReviveTimerFill" has to go. Nothing in the game opens the REVIVAL popup, so the test opens it directly through Notification.Notify.OpenPopUp with TYPE.REVIVAL. I cannot take a reading before the popup is open, so the test should assert that "RevivalTimerFill" is below 1 after the wait. This probably assumes the fill starts full, which I should confirm against Revival. The star, confetti and burst assertions stay as they are.